The diamond shop screen's code is cluttered with throwaway locals that hold a localized string, or a position vector, for a single line before being used once. Names like temp_diamondshop_label2 are reused with different meanings in different methods, which makes the code harder to read and review. This is part of a wider readability cleanup of the VIP and shop UI. The goal is that every label, hint message and item position behaves exactly as it does now, with the same text keys, the same format arguments and the same values, while the code reads directly.

UIDiamondshop sets its labels in several places. In the VIP-maxed branch and in the setup that follows, it sets mTable.text to "viplabel2". In the normal initialization it sets mTable.text to "diamondshoplabel3" and mBlabel.text to "diamondshoplabel4". Each time it first fetches the text from TextItemManager.getInstance().GetText into a local named like temp_diamondshop_label, then assigns that local. The item builder does the same thing: it builds a Vector3 into a local pos and then copies it to itemData.position. The VIP upgrade success path formats "buy_vip_success" with (mCurrentVip + 1).ToString() through two temporaries before calling MsgHintController.Hint. None of these locals is read again. They only add noise, and the name temp_diamondshop_label2 means different things in different methods.

My plan is to inline each of these temporaries into its single use. The alternative would be to keep the locals and give them better names. But each value is consumed once, right away, so a name adds nothing that the GetText key or the target field does not already say.

I must keep the order of evaluation the same. In the success handler, SetVip(mCurrentVip + 1) runs before the message is formatted. The message uses mCurrentVip + 1, so the order matters only if mCurrentVip changes in between. Inlining keeps the same sequence, so the displayed number does not change. The mTable assignment for "diamondshoplabel3" still comes before mBlabel, and the later branches may overwrite mTable with "viplabel2" exactly as before. The Vector3 is still built per iteration from i * 250, with the same values. I will not touch the lines around these spots: the SetActive calls on mVipMicon, mVipMoney and mVipMoney2, the drag handlers, and the Event_UIReFresh dispatch.

The same cleanup is going through VipMono, DetailShopVip, ShopEquipment and UIVip, so this file is just one part of that pass. There is no new behaviour to test. A check should confirm that, on the diamond shop screen, mTable and mBlabel show the same localized strings for a VIP below the cap and for one at the cap. It should also confirm that buying the next VIP level shows the hint with the new level number. Scrolled items should still sit 250 units apart along x.